The Hikvision camera wrapper has accumulated dead code and needless conversions that clutter the build with warnings and make the code harder to read. One local is computed when a camera is opened and never used, another stores an SDK return value that is never read, and several values are explicitly cast to types they already convert to on their own. Reading the trigger mode also takes a roundabout string detour to get back to an enum. I want this tidied up with no change in camera behaviour, so real warnings stand out and the code says plainly what it does.

When a camera is opened, the code builds a `MV_GIGE_DEVICE_INFO` struct by marshalling `deveice.SpecialInfo.stGigEInfo` through `ByteToStruct`, then goes straight on to `SetAcquisitionMode` and starts grabbing without ever reading `gigeInfo`. That conversion is probably pure marshalling with no side effects, so I can drop it. I still need to check whether `deveice` is used elsewhere in that method, so I don't leave another unused local behind. In `SetExposure`, the result of `MV_CC_SetFloatValue_NET` goes into `result`, which nothing reads. I keep the call, because setting the exposure is the point, and only drop the dead local. Whether that return code should be checked and reported is a separate question that this cleanup does not settle.

Several casts are redundant. `(float)Exposure` converts an int to float, which C# does implicitly. In the frame callback, `pFrameInfo.nWidth` and `nHeight` are cast to int before being passed to the `Image<Gray, byte>` constructor. These fields are probably a narrower unsigned type that widens to int implicitly. I'll confirm that in the SDK struct, because if they were `uint` the cast would be required and removing it would not compile.

In the trigger-mode getter, both return paths turn `TiggerMode.nCurValue` into a string and run `Enum.Parse` on it to get `MV_CAM_TRIGGER_MODE`. A numeric string passed to `Enum.Parse` yields the same underlying value as a direct cast, even for values not named in the enum, so a plain cast gives the same result without the allocation and reflection. One edge case remains. If `nCurValue` is unsigned and the enum is int-backed, a value above `int.MaxValue` would behave differently, but a trigger mode never reaches that range. On the error path the getter still sets `m_ErrMessage` and returns whatever `nCurValue` holds, and I leave that as it is.

This needs no new tests beyond confirming the build is clean. If there is any coverage, it should pin down that the trigger-mode getter returns `MV_TRIGGER_MODE_ON` and `OFF` for the matching raw values, and that a callback frame still yields a Mat with the reported width and height.